The UI test helper that drives a scenario and answers its message boxes can hang forever. If a modal form or dialog stays open that the test does not close, the action never returns, and the 30-second limit is never checked. The helper should always finish: after 30 seconds it should close whatever is open and fail the test, listing the boxes seen so far.

Right now `Run` starts a 50 ms timer that answers every `MessageBoxForm` and passes other visible forms to `onForm`, then calls `act()`. Only after `act` returns does it start a stopwatch and loop on `done`, asserting inside the loop that less than 30 seconds have passed. The trouble is that `act` often opens a modal window through `ShowDialog`. If `onForm` does not close that window, or a form appears that nothing handles, `act` never returns and the test blocks forever. This matters more now that the selection tests build much larger recipient lists.

I will start the stopwatch before `act`, so the 30 seconds cover the action and the wait together. The timer tick, which still runs inside the modal loops, will check the elapsed time first. Once the limit passes, it closes every visible form instead of answering or dispatching it. That lets the modal calls unwind and `act` return. The `done` loop also gives up when time runs out. A single assert after the loop reports "timed out; boxes: …" with the captions collected so far. A run whose `act` alone takes more than 30 seconds now fails too, which is intended. The helper's doc comment should say it closes forms and fails after 30 seconds. A test should check both that a normal run still passes and that an unanswered dialog ends in the timeout failure.